Several skill-effect invokers use a bare local named `num` to count targets handled against `data.MaxCounter`. The name hides its role when reading the target loops. Rename it to something descriptive, with behaviour left exactly as it is, so the MaxCounter capping logic is easier to follow.

In this invoker the loop walks `param.listTarget` and checks each target against the raiser's `TeamID` first. For targets that pass, it builds args whose `targetLoc` is the target's position plus the raiser's up vector. It calls `RequestAddAbnormal`, then increments `num` and breaks once `num >= data.MaxCounter`. So `num` counts targets actually handled, not indices visited. The name hides that difference, and it matters because skipped targets do not consume the cap. I'll call it `handledCount`.

This is a pure rename. The `>=` comparison, the increment position and the break stay the same, so no behaviour shifts. The sibling invokers that use the same counting pattern get the same name. Invokers that precompute `Math.Min(listTarget.Count, MaxCounter)` mean something different, so they get `targetCount` instead. A test would confirm the abnormal request count still stops at MaxCounter and that skipped targets are not counted.